The timer field in BrokenWoodScript reads as a countdown, but it actually counts up from the moment the wood breaks. Anyone tuning the collider and cleanup timings is misled by this. The loop counters also have odd, inconsistent names, one of them unclear. I'd like these renamed so the code says what it does, with no change to how broken wood behaves in play: ignoring the player, dropping colliders, then removing the pieces.

In Update the timer field gains Time.deltaTime every frame. It is compared against timeTillItsAllGone and then against timeTillCollidersAreGone, and after each piece is destroyed it drops by pauseBetweenColliderDeletion. So it measures elapsed time since the object started. The name timeLeftTillCollidersAreGone says the opposite and suggests a countdown, and it also leaves out the second phase, where the same value drives piece-by-piece destruction. I'll rename it timeSinceBroken. That is true for both uses and fits the timeTill fields, which are thresholds the elapsed time is checked against.

Another option is to flip the logic into a real countdown so the old name becomes accurate. I won't do that, because the subtract-the-pause trick that staggers the deletions would have to be rewritten and could shift timing. A pure rename leaves every comparison and every arithmetic step as it is. The loop counters jjj and h become i. Each loop has its own scope, so using i twice causes no clash. The field is private with no serialized attribute, so renaming it probably loses no inspector data, though I'll still confirm nothing else depends on the old name.

There's no behaviour change to test. A quick play check is still worth doing. Colliders should lose their rigidbody and collider once after timeTillCollidersAreGone, pieces should then disappear from the last index down, spaced by pauseBetweenColliderDeletion, and the root should be destroyed once the index goes below zero.